The Tester files carry a long list of using directives that pull in Amos.VBA namespaces, VB, OutputComparer and Amos_Engine_Lib. These add clutter and dependencies the code may not need. Remove the stale imports so each file lists only what it actually uses and still builds.

Each Tester source file opens with the same block of usings, though one also imports System.IO. Along with System, ClassLibrary1, Amos, NUnit, threading, WinForms and the Microsoft.VisualBasic namespaces, it imports Amos.VBA and several of its sub-namespaces: VBCompatibility, VBCollection, VBEnum, VBCConversion, Microsoft_Vb_Clr_Interop and VarType. It also imports VB, OutputComparer and Amos_Engine_Lib. The block looks copy-pasted across files. Probably few or none of those types are referenced in the bodies, and the directives keep the test project tied to assemblies it may not otherwise need. I'm trimming the same set from every file that shares the block so they stay consistent. I'm keeping the Microsoft.VisualBasic imports, because the bodies likely rely on them.

The risk is a silent break in resolution. An extension method, or a name that is ambiguous between Amos and Amos.VBA, could pick a different type or fail to compile once a namespace is gone. Each body still needs a look for bare names such as Collection or Conversion helpers. A full build of the Tester project is the check. After that, the existing NUnit tests should pass unchanged, which shows behaviour did not move.